The car controller scripts reach their UI objects (the accelerator and brake pedals, the indicator touch position) through a redundant `.gameObject` hop. The pedal and indicator references should be used directly as the GameObjects they are. Behaviour must stay the same, and the code should read more simply.

In the accelerator and brake pedal initialisers, the code looks up an EventTrigger with `AccPedal.gameObject.GetComponent<EventTrigger>()`, adds one if it is missing, and then appends entries. The brake path does the same through `BrakePedal.gameObject`. `AddComponent` is only available on a GameObject. So once the calls go directly on `AccPedal` and `BrakePedal`, those fields must be GameObject references. I will check their declarations and retype them if they are not GameObjects yet, then reassign them in the inspector. If they already are GameObjects, the `.gameObject` access just returns the same object, and dropping it changes nothing.

The indicator hints need the same cleanup. `ShowHintUpDownOn` should receive `IndicatorTouchPosition` directly rather than its `.gameObject`. I am not changing the existing behaviour of keeping and appending to an EventTrigger that is already there, including the double-firing risk the comment notes if initialisation runs twice. To test this, I will confirm that pressing and releasing each pedal still raises its handlers, and that a pedal without an EventTrigger gets one added.